The result window code is hard to read because of vague local variable names. In the preview download callback the texture is held in `_texture`. When building the friends leaderboard, the converted friend is `friend2` and the JSON entry is `newF`. The count of podium places shown is `c`, and the overtaking check uses `_distance`. A reader has to trace each one back to learn what it holds. Locals here and in similar spots elsewhere in the game should be renamed so each name says what it holds. Nothing about how the window behaves should change.

ResultWindow does several things in sequence. It downloads a level preview texture and turns it into a sprite. It walks the friends response, and for each friend other than the current user it builds a JObject with id, name, avatar and record. It sorts that list by record and fills up to four podium slots. It then checks which friend the player has overtaken and loads both avatars. The logic is fine, but the locals are not. `_texture` carries a leading underscore that looks like a field convention. `friend2` suggests a second friend rather than the platform data for the same friend. `newF` says nothing about being a leaderboard entry. `c` hides that it is the number of places to fill, capped at 4 by Math.Min.

I plan a pure rename. `_texture` becomes `texture`. `friend2` becomes `friendData` in both places it appears, since GetFriendData returns it. `newF` becomes `friendEntry`. `c` becomes `placeCount`. `_distance` becomes `distance`. I am not pulling the repeated GetFriend/GetFriendData pair into a helper. I am also not replacing the if/else chain on `i` with a lookup of place names, although the code invites both. That would mix behavioural risk into what should be a no-risk readability pass. The same naming pass touches sibling files, such as PlatformVK's `f` for friend data, the preview callback in LocationButton, and the timestamp/delay naming in NotificationDelegate. So `friendData` and `texture` should read the same across the codebase.

The edge cases are name collisions and captures. `texture`, `distance` and `friendData` are declared inside lambdas or loop bodies. I need to check that no field or outer local in ResultWindow already uses those names. A collision in C# would either fail to compile or silently shadow a field. `distance` especially could clash with a class member in a game like this, so that needs a look. The lambdas do not capture `friendData`; `.avatar` is read as an argument before the coroutine starts, so capture semantics do not change. The `i < placeCount` bound and the `prevRecord < distance` comparison must keep exactly the same operands.

Since behaviour should be identical, the real check is that the project compiles and the result window still shows the preview, the sorted top-four podium and the overtaken friend's avatars. If there is an existing test around leaderboard ordering, it should still pass. A useful one would pin that at most four places are filled and that the current user is excluded from the fetched entries before being re-added.